The guild member list and the member detail view still refer to the guild job enum by an old type name (GuildJobType) and an old rank name (DeputyPresident). The rest of the guild UI uses the current naming, including president-and-vice checks. These references should use the current enum so the file builds against it. The job-change and kick permissions, and the job sort order, must behave exactly as before.

The member sort's GuildJob case orders members with x.guildJob.CompareTo(y.guildJob), so smaller job values come first. When a member is opened, OpenViewInfo gates two buttons. btnJobChange is enabled only if the viewer's guildJob is below the member's and at most GuildJobType.President. btnKickoutGuild uses the same first check, but its second bound is GuildJobType.DeputyPresident. The comment next to the sort repeats the old type name. Since the job enum is now GuildJob and the second rank is called VicePresident, these references probably no longer resolve. I could add an alias type or keep an old member name pointing at the new value. That would leave two names for one rank, so I'll switch the references to GuildJob.President and GuildJob.VicePresident and fix the comment.

Both gates and the sort rely on smaller meaning higher rank. I still need to confirm that GuildJob keeps that numeric ordering and that VicePresident sits directly below President. Any other uses of GuildJobType or DeputyPresident elsewhere in the project need the same update. A test should check the following. A president viewing a vice president or ordinary member sees both buttons. A vice president viewing an ordinary member sees kick but not job change. No one sees either button on a member of equal or higher rank. The member list still puts the president first when sorted by job.